The view's graph-rectangle fields carry one set of names, but the comments throughout the charting drawing code refer to those rectangles by different names. The field names should match the names the comments use, so readers can follow the clip and bounds logic, without changing any rendering behaviour.

In this file, the auto-label pass saves the current clip and sets it to m_viewXY.m_drawRoundGraphRectInside. It then runs m_autoLabelLocator.wuevd() and restores the saved rectangle. The label code starts from a control-sized rectangle, and when m_viewXY is not null it replaces it with m_drawRoundGraphRect. The comment above the wuevd call already says it runs with the clip set to natrc. Other drawing files explain that natrc keeps the graph area as computed, and that natrb may change during drawing. So the code and its explanations use two different vocabularies.

I could rewrite every comment to use the m_drawRound… names instead. But the natrb/natrc wording runs through many files, so renaming the fields is the smaller and more consistent edit. The rename is m_drawRoundGraphRect to natrb, m_drawRoundGraphRectInside to natrc, and, alongside them, m_drawRoundGsdi to natqy. It must reach every reader and writer: the field declarations, the load-time setup, the per-frame assignment where natrc is copied from natrb, and the clip, fill and stencil users. There are further files not yet checked. The compiler will catch any reference I miss. Rendering output, and the clip restore around wuevd, should stay the same.